The barcode label printing code is hard to read because of misleading and cryptic names. In the label drawing routine, the variable called displayTextX actually holds the barcode's width and displayTextY holds its left offset, and a comment has to warn readers that the names are swapped. The drawing method's name doesn't say what it draws. Parameters and locals like vsnewname, str, dbo, dt, lp and array give no hint of their purpose. Please give these clear, accurate names so the code can be maintained safely. Printing and preview must behave exactly as before.

The drawing path starts at DrawMataImage. It renders a label once to the printer's Graphics, then a second time onto an offscreen bitmap of the same size for the preview picture box. DrawMataImageCore does the real work. It measures the display text, decides the barcode's width and left offset, draws the barcode image from y = 2 down to the top of the text block, and draws the text centred below it. The worst naming is in that sizing step. When zoom is on, displayTextX is set to rec.Width - 40 and displayTextY to 20. When zoom is off, displayTextX becomes the smaller of the encoded bitmap's width and the page width, is forced to at least 40 narrower than the page, and displayTextY is (rec.Width - displayTextX) / 2. Both values then go into DrawImage as the width and the x position. So "X" is a width and "Y" is a left edge, which is why an apologetic comment sits above the call.

I want the names to match the roles: barcodeWidth and barcodeLeft. With those names the warning comment is no longer needed, and the comment above DrawImage can simply describe the geometry. I also want to rename the methods to DrawBarcodePage and DrawBarcodePageCore, because they draw a whole label page made of a barcode plus caption. "Mata" doesn't tell a reader anything, and what it was meant to mean is unclear. The three PrintPage handlers call the outer method and the outer method calls the core twice, so every one of those call sites has to follow the rename. Both methods are private, so nothing outside the class should break, though a quick project-wide search is still cheap insurance.

The other renames are cheap and local. In ExcelDataSouce, vsnewname becomes fileName, dbo becomes provider, and dt becomes tableNames, because that DataSet is the result of GetTableName and is only used to pick the first sheet's name. The file-dialog handler's str also becomes fileName. In the size helper, array becomes rectangle, since it holds the result of getEnclosingRectangle and elements 2 and 3 are its width and height. DoPrint and GetPrintSetting take a BarcodePrint named lp, and printSetting says what it is. The callers already pass a variable called printSetting, so the names line up. I'm keeping the misspelled public method name ExcelDataSouce and the PageWith property as they are. Renaming public members could reach other code, and that's outside this tidy-up.

I thought about a larger restructure, such as pulling the width and offset calculation into its own method that returns a rectangle. The sizing logic is short, though, and its branches are already commented. Renaming the two locals fixes the confusion without touching control flow, so I'm keeping this a pure rename with no change in behaviour. The other edge cases stay exactly as they are: the 40-pixel guard against overlong barcodes, the integer division in the centring, and the removal of the trailing "*" segment before drawing.

The same kind of cleanup fits some sibling code, which is worth doing in the same pass. Two folder-cleanup helpers are both called Recursive. One deletes everything outside today's temp folder, and the other removes old log folders using deep and j. In the main form, a few short locals (td, tz, tc, tw, temp) and the parameter formType, which is really a form, could also get clearer names.

Since nothing changes in behaviour, the check is that printing gives the same result as before. A test should pin the barcode rectangle for both zoom modes: with zoom on, left is 20 and width is the page width minus 40. With zoom off on a 400-wide page and a 300-wide bitmap, left is 50. A bitmap wider than page minus 40 should be clamped. The project should also compile with no leftover references to the old method names.